Spawned notes sit where they appear. They carry no note identity, never move toward the planet, and never go away. Each note should get a random note tag, be pushed toward the planet once, and disappear after its delay if it hits nothing, so stray notes don't pile up.

The Fly behaviour sets delay to 10 and Value to 1 in its initializer and has an OnTriggerEnter that checks for the "Lazer" tag. Nothing runs when a note spawns, though. Its tag is never assigned, no force is applied, and nothing removes a note that misses. Any code that compares the note's tag against the collection in GameMaster.allNotes probably can't match it. Notes also accumulate for as long as the scene runs.

I'll add a Start coroutine that does three things. It picks a tag with Random.Range(0, allNotes.Length), which is exclusive at the top so every index is valid. It calls AddForce on the Rigidbody along Vector3.back scaled by flySpeed, as a single impulse rather than a per-frame push in Update. It then waits delay seconds and destroys the object. A coroutine keeps the timer next to the spawn logic and avoids a separate timer field. If OnTriggerEnter destroys the note first, the coroutine stops with it.

Some things still need checking. Every entry in allNotes has to be defined as a tag in the project, or the assignment will fail. allNotes must also not be empty. A test should confirm a fresh note's tag is in allNotes, that it moves along negative z, and that it is gone after delay.